When a new Huddle design's preset is cloned from the preset bar and the project is then pushed, the exported preset files do not describe the Huddle unit's channels properly for both presets. Each preset's EPCF file should list the Huddle microphones and speaker at their unit addresses (Mic1 at 38,1, Mic2 at 38,2, Speaker1 at 41,1), in the source preset and in the clone alike. Right now cloning costs the channels their place on the unit. That breaks pushing any Huddle room that has more than one preset.

Today a configuration sets up its Huddle channels (aux receive and transmit, microphones, outputs, line inputs, speaker outputs) and its Huddle processing blocks by calling SetLocationNodes with the configuration's own IDNode on every one of them. On CHuddleProcBlock, RoomLocationID is just another name for LocationID. So each Huddle channel has a single address, and placing it in a configuration overwrites the address it has on its unit. When a preset is cloned, the clone's copies are placed under the clone's room address. Nothing still says where on the Huddle unit they live. The export probably resolves rows such as 38,1 and 41,1 through the unit address, so at least one preset comes out wrong.

The fix I want gives each Huddle channel two addresses. LocationID stays the address on the unit. It is only re-rooted under the configuration when IsRoomModelChannel says the channel belongs to the room model. A separate RoomLocationID, built by PlacedRoomAddress from the data type and ID, places it inside its preset. For the processing block this means a real backing field whose setter turns null into an empty CLocationID. It also means a SetRoomLocationNodes method and copying RoomLocationID in the copy constructor, so clones carry it. GetLocalObject has to answer to the room address as well. SetLocalObject has to redirect a room-address write to the unit address. GetObjectByDeviceAddress also has to search the Huddle collections.

The other option is to keep one address and rebuild unit addresses only at export time. I reject it because the flow view sends property changes at both addresses. A rename of the clone's Mic1 must touch the clone alone, not the source preset or the unit's own Mic1. That only works if each preset's channel has an address of its own. In both lookups, the room-address match needs the IDNode.Length > 0 guard, so an unplaced, empty address never matches everything.

The CT-H speakers are an edge case. Once placed, they make the export throw in a different spot until issue 106 item 1 gives them a room address of their own. So for now the export test deallocates them the way the flow view deletes channels, and the test says why. Save and reopen also have to keep both addresses, and the loaded-unit checks still need a look.

For the export test I want a new Huddle project created through BusinessManager.Manager, because the Huddle kernel manager names its P-Link from it. The preset is cloned the way the preset bar does it: a CAllocateRoomAssetCmd for the "_copy" config, then a CSetValueObjectCmd carrying a copy of the source that keeps the copy's name, IsActive, ObjectIndex and room address. The kernel then goes through KernelToBytes and TarredXmlToObject into an EPAT2RoomR, as the push does. After that come TranslateVboxData with the 008 vbox data and CreateCSVFiles. The test asserts that both presets' EPCF rows include the three expected lines. Since the manager is shared, CloseProject belongs in a finally block. A companion test should pin down that addresses survive save and reopen, and that renaming the clone's Mic1 leaves the source and the unit unchanged.